When the sales-rep list in this report window cannot be loaded, for example because the database is unreachable, the rep combo box is left empty with nothing selected. The report button then has no selection to work from. The "SECINIZ" placeholder should always be present and selected, whether or not the reps load.

Separately, the code that saves invoice notes connects to the database with a server, user and password written directly into the code. It should instead take its connection from the application configuration, under the "SampleDB" connection-string entry, so it can be changed without rebuilding.

Today `Plasiyerler` builds a connection from the static `ConnectionString`, opens it inside a try block, and runs the rep query. Only after `ExecuteReader` succeeds does it clear `cmbPlasiyerler`, add the "SECINIZ" sentinel and read the rows. Selecting index 0 is left to a count check after the loop. If `Baglanti.Open()` or the query throws, control jumps past all of that. The combo keeps whatever the designer gave it, probably nothing, and has no selected item. `btnRaporla_Click` relies on a selected item whose text it splits on ';', so in that state it has nothing sensible to read.

The cause is simply where the setup sits. Clearing the list, adding the sentinel and selecting it do not depend on the database, so I move those three steps ahead of the try block. I also set `SelectedIndex = 0` right there instead of waiting for the later count check. The rep rows still append after the sentinel inside the try, so when the server is reachable the list looks as before. The later count check probably just reselects index 0, which is harmless. I considered routing this combo through the shared combo-filling routine the other report windows now use, which does the same thing. But this window's items have their own code-and-name format, so I keep the fix local and small.

For the note-saving method, three separate `SqlConnection` objects are built from the same literal string: the lookup connection, the update and the insert. I replace each literal with `ConfigurationManager.ConnectionStrings["SampleDB"].ConnectionString`. That matches how the controllers now read their `DorlariaDB_V16_*` entries. The project needs a reference to System.Configuration. App.config and the test config need a "SampleDB" entry; if it is missing, the indexer returns null and the line fails at run time. Both of those still need a look. I leave the rest of that method's flow as it is.

For edge cases: if the window loads twice, the up-front `Items.Clear()` still prevents a second sentinel. If the query succeeds but returns no rows, the list holds only "SECINIZ" and it is selected, the same as the failure case.

A test should open the window with a connection string that cannot reach a server. It should assert that the combo holds exactly one item, "SECINIZ", and that `SelectedIndex` is 0 and `SelectedItem` is "SECINIZ". Clicking the report button in that state should not throw. For the notes path, a test that saves a note without a server should show the connection string comes from the "SampleDB" configuration entry and that the failure ends in the method's error handling.